Tidy up a couple of rough spots in the Menu script. Behaviour is already correct, so nothing the player sees should change. When a level completes, the next level number is worked out through a throwaway local variable. The code that fades out the level-select and train-selection UI has stray doubled semicolons at the end of several statements. Both are noise: they make the code harder to read and invite "is this intentional?" questions during review. The wanted outcome is the same logic written plainly.

In the level-complete branch of Menu, the code declares an int temp, sets it to zero, then assigns it Leveltarget.currentlevel + 1 and copies that into Levelnumber. The zero initialisation is overwritten straight away and temp is used nowhere else in that block. Assigning Levelnumber = Leveltarget.currentlevel + 1 directly gives the same value with no intermediate state. The surrounding steps keep their order: the Invoke of "LevelComAd", the Upgradepage.mee.Upgradeup() call, and resetting islevelcomplete to false.

In the fade-out method, the iTween.FadeTo calls for "Select", "Status", "Next", "Previous" and "Trainname" each end with ";;". The second semicolon is an empty statement. C# accepts it, so it does nothing, but it looks like a typo and sits next to the similar Level9, Level10 and Levelbg calls, which end with a single semicolon. I'll drop the extras. I'm not touching the argument values: "delay" is passed as 0.1 (a double) and "Trainname" also passes "time" as 0.1 rather than 0.1f. Unifying those could change how iTween reads its hash values, and that's outside a cleanup whose goal is zero behaviour change. Any unification belongs in a separate change with its own checks.

I considered going further, for example collapsing the repeated FadeTo calls into a loop over object names. That would change the structure and make review harder, so I'm keeping this to removing dead code and stray punctuation. Nothing outside this file depends on temp, since it's a local, so no other files need updating.

For verification, the script should compile as before. A manual or play-mode check should show two things. First, after completing a level, Levelnumber equals the completed level plus one. Second, the select, status, next, previous and train-name elements still fade out as they did. No new unit test is really needed, though a play-mode test asserting the post-completion Levelnumber would lock in the one computed value touched here.